The wall-import and wall-splitting code no longer compiles against the 2D geometry helpers. Path segments and vectors now expose their length (and, for vectors, their normalized form) as read-only values, not as calls, so every place that still asks for `Length()` or `Normalized()` breaks the build. The wanted outcome is that all callers read these values the same way the geometry types now offer them, and the project builds again. Nothing about import results should change: label placement, arc splitting, straightness checks and row lengths must give exactly the same numbers as before.

In this file, segment length is read through a method call in several places. The label walk advances `along` by each other segment's length. The arc-splitting pass treats an arc as close to a full circle when it is longer than `Geometry2D.FiftyMillimetersInFeet` and its chord, `(seg.Start - seg.End)`, is under 15% of its length, then cuts it at half its length with `TrimSegment`. The overlap loop takes `segLen` per split segment. The row builder marks an arc as nearly straight when its radius exceeds 40 times its length, and fills `LengthFeet` and the midpoint from the length. All of these still call `Length()`, and the chord check calls `Length()` on a vector too. The geometry types probably now expose these as properties, so the calls no longer compile.

I want to switch each call site to the property form and keep everything else as it is. I do not want to add wrapper methods back onto the types just to keep the old syntax. That would leave two ways to ask for the same value, and the other callers are moving to the property anyway: the path total, the radius snapping in the point projection, the angle-bin and scaled-length matching, the route offset, and the strand endpoint directions in the wall-splitting code, which also read `Normalized` as a property. Every expression, threshold and comparison stays as written. That includes the condition that checks `seg.IsArc` twice. This work is a syntax change only, and I leave that condition as it is.

The edge cases are the ones the thresholds already cover: zero-length segments, an arc right at the 15% chord ratio, and radius exactly 40 times the length, which uses a strict comparison and so stays an arc. Tests should pin these outputs to the same values as before. A 10 ft arc with a 1 ft chord should be split into two halves. A 2 ft piece with a 100 ft radius should come out as straight while keeping its radius. `LengthFeet` and the midpoint should match the segment's length.